The result-database reader no longer builds against the updated domain model. Ion types now expose their identity through an Id property rather than Name. MatchingIon's measured values are supplied when it is constructed instead of being set afterwards. The score-direction enum member is now spelled LowerIsBetter. The NHibernate ion-type mappings and the ion-loading queries need to follow suit so that matched ions and score types load exactly as before. The old names must be gone from the code, and nothing should change in the stored schema or in what callers receive.

Three loaders in this reader share a pattern: the theoretical-fragment loader, the per-isoform ion loader and the per-hit ion loader. Each fetches every ion type and indexes them with GetIonTypes().ToDictionary(x => x.Name). Each then reads rows ordered by HitId, IonTypeId and CleavageSiteIndex and looks up the ion type using the value it reads into ionTypeName. The two IMatchingIon loaders build each MatchingIon with an object initializer that sets IonType, ObservedMz, TheoreticalMz, Charge, IonNumber and CleavageSiteIndex. Further down, the score-type loader falls back to ScoreDirection.LowerisBetter.

The model these rely on has changed. An ion type's key is now its Id property. The Id column still holds what was the Name key. MatchingIon now takes its values through a constructor. The enum member is now LowerIsBetter. So every keyed lookup, the two initializers and the enum default break the build. The ProteomicsDataSet and ResultDataSet mappings map the identifier with Id(x => x.Name).Column("Id"), and they have to point at x.Id, still on the "Id" column. The entity classes beside them are moving in the same direction. Pvalue, Qvalue and GlobalQvalue become nullable, and ElementNh.Wrap names TopDownProteomics.Chemistry.IElement in full, probably to avoid a clash with another IElement.

I key the dictionaries by x.Id and leave the lookup value alone. The rows carry the Id column value through ion.IonTypeId, which is what the mappings now bind to Id, so the keys and the lookups still line up. I could rebuild the dictionary from a differently named key or change the SQL. Neither is needed, because the column is the same and only the property name moved. For MatchingIon I pass ionTypeName, the observed and theoretical m/z, the charge, the ion number and the cleavage site index to the constructor, in the order the reader columns 2 through 6 already supply. The last two arguments are false and null. I need to check against the constructor's signature that these are sensible defaults for stored ions. IonType is still assigned afterwards from the dictionary, so callers get the full ion-type object and not only its name. The GetSafe defaults of 0.0 and 0 stay as they were.

A few edge cases. If a row names an ion type absent from the table, the indexer throws, just as it did before, and I am not changing that. The mapping comments still describe the Name as the primary key. They may need rewording, since the property is now Id even though the column and its values are unchanged. Any other code in the project that keys ion types by Name, or uses the old enum spelling, also needs a look.

A test should load a result file with known hits and check three things for each hit. The ions should arrive with the right IonType object, and their m/z, charge, ion number and cleavage site index should match the stored rows. The theoretical-fragment loader should resolve ion types the same way. A score type with a null direction column should come back as LowerIsBetter.